When the stored profile has a newer format version than the app supports, the Facebook login reports the same generic profile-preparation error as a parsing failure. Callers cannot tell the two apart, so they cannot ask the player to update the app. The login should report a distinct error for an unsupported profile version.

Right now OnProfileVersionUnsupported in the Facebook login flow logs a warning and sets Error to USFBLoginError with ProfilePreparationError. OnParseEventsFailed, and probably the profile-parsing handler, sets the same code. The comment in OnParseEventsFailed already admits that the three failures cannot be told apart by code. The version case is the one a user can fix by updating, so it needs its own code. I will use UnsupportedProfileVersion, which USFBLoginError.ErrorCode probably still needs if it lacks it. Events and profile parsing stay on ProfilePreparationError, and the comment should say only those two share it.

The guest login has the same handler with the same problem. It gets the matching change with USGuestLoginError. Whatever consumes these errors still needs a look, because it has to map the new code to the update-required alert instead of a generic failure. A test should save a guest profile with a newer format_version, restart, and check that the update alert appears.